The test that checks how each pay adapter converts a "2.5" price still includes OppoPay and expects it to send the integer 250. OppoPay is no longer one of the adapters this suite should pin. The test should cover only the remaining adapters, with their conversions in order.

Right now the test builds eight PayBase adapters, starting with OppoPay. It inits each one with the seven keys, calls Pay("2.5", "n", "d", null), and takes the first argument of the single Java call. It then compares the collected amounts with a list that begins with 250 for OppoPay. Other suites are being trimmed in the same pass: HMS, Baidu and iqiyi pay rows, the IQuit spy and the banner-refresh check. So this looks like bringing the tests in line with what the project now supports, not fixing a conversion bug. I don't want to keep OppoPay and just change its expected value, because that would still pin behaviour we are dropping.

The expected array is compared by position, so removing OppoPay from the adapter list also means removing the leading 250. Otherwise every later expectation shifts by one. The rest stays as it is: Qihoo "250", YYB "25", Vivo and Papa "2.50", Sougou 2, Baidu "2.5", Migu 2, and XiaomiPay still throwing FormatException. The test should keep each remaining adapter's amount type and format exact.